The settings pages, such as General and Speech, build their sections and preferences, but the view that hosts them never displays anything, so the screens come up empty. The shared library these pages use now lives under the OCTech namespace rather than WelmeBex, so the settings code must follow that rename to compile. Users need working settings screens again.

Right now the `PreferenceView` constructor only stores itself on the page through `preferencePage.PreferenceView = this` and then stops. The `dialogService` and `errorService` arguments go unused, and nothing turns the page's groups and preferences into visible controls. Pages like `GeneralPage` construct a `PreferencePage` with its groups filled in, and `HandleRefreshRequest` expects to find a `PreferenceView` inside a `ScrollView`. So the missing rendering step in this view is probably why those screens appear blank. I'll call `Show(preferencePage)` right after the back-reference is set. That order matters because anything the rendering touches that goes through `PreferencePage.PreferenceView` needs the link in place first. I could have each page trigger rendering itself after building its content, but every settings page would then repeat that call and could forget it. Doing it once in the constructor keeps it in one place.

Separately, every `WelmeBex` using becomes `OCTech`, including the fully qualified `TaskUtils.ProcessStatics` call in `RefreshPreferences`, which still refreshes through `PreferencePage.ViewModel!`. The sibling settings pages need the same rename. A test should check that building the view fills its content from the page's groups, that the page's back-reference is set before that happens, and that `RefreshPreferences` still reaches `RefreshAllPreferences`.